A content page that uses a master page, and wraps its body in a panel bound to the master's content placeholder, renders wrongly in the preview. Components inside that panel are misplaced. A grid with no rows still shows a phantom row. A checkbox with a Boolean default of 1 is not shown checked as it should be. These pages are common, so the designer preview does not match what users built. The wanted result is a faithful merge: styled grid rows, an empty grid rendering no rows with a total of 0, a checked checkbox, and the master's own panels filled.

The merge routine `Parse` takes a container, either a page or a panel, and that container's template text. Component indexes are absolute, so it shifts them by a start offset to turn them into positions in the text. Right now it always uses `contentComponent.startIdx`. That is correct when the container is a page. When the container is a panel, the text passed in is the panel's own slice, so the offsets have to come from the panel's start. My fix is to pick the master page's `startIdx` when it is not an `ICCPage` and keep `contentComponent` otherwise. I'll update the doc comment to say this. I prefer this over adjusting indexes at each call site, because the choice depends only on what kind of container `Parse` was given.

The empty-grid symptom comes from the EOF property in the data layer. It compares `Rows.Count > currentRow`. Before the first fetch the cursor is probably below zero. With zero rows that comparison is true, so EOF reports false and the grid emits a row. Comparing against `Math.Max(currentRow, 0)` makes an empty result set report EOF from the start. Non-empty results are unaffected, because clamping a negative cursor to 0 still leaves `Rows.Count > 0` true.

The checkbox renderer calls `Helpers.FormatValue` with the data type and the format swapped. It should pass the default, then the format, then the data type. Once the order is right, a Boolean default of "1" formats to a non-empty value. The existing rule then renders ` checked="..." `. With the order wrong, the formatting probably ends up empty or off. The renderer's comment already says any non-empty formatted default counts as checked, and I'm keeping that.

The calendar's three-month mode has a related clamp bug. It only handled January. In December it would start at November and run past the end of the year. I'll clamp the first month to between 1 and 10 so the range always stays within the year. Nothing in this test covers it, because it depends on `DateTime.Now`.

On the test side, the `Page` helper has no way to put attributes on the page element, such as `masterPage`. I'll add a `pageAttributes` string and splice it into the opening tag. It has to come before the `params string[] files` argument. That shifts positions, so the existing include-page test, which passes "header.html" and its contents positionally, now needs an empty string first. Otherwise the file name would bind to the attributes.

The new test should pin down all of these in one render. The master body holds a content placeholder and a footer panel with a label. The content page has a panel bound to `Content`, which contains three components. Grid `g` uses a "Set Row Style" action with odd;even styles over two customers. Grid `e` queries `customer_id = 0`, so it has no rows, and it also shows `{e_TotalRecords}`. The third component is a Boolean checkbox with default 1. The expected output has the rows as `class="odd"` and `class="even"`, an empty Row block followed by 0, the checkbox with `checked="True"`, and the footer rendered as a div with "(c) Us". Because the panel sits at offset 0 in the content template while the placeholder sits elsewhere in the master, a wrong start offset should show up as mangled output.